Reports page through their data inconsistently. Each report asks for its page size under a different setting: "none", a generic page size, long lists, screen, extra large, print. So page lengths differ from report to report and do not follow one reporting setting. All reporting code should use a single reporting page size, so paging is uniform and configurable in one place.

In this purchase order report, both the body query and the page count call glGetPageSize with wfEnumPageSize.wfPageSizeNone. The page count takes (lRecords - 1) / PageSize + 1 when lRecords > 0. The other reports pass many different enum members to the same call, such as PageSize, enCommonLongList, ciPageSizeRecordsetPage, PrintReport, SIZE_EXTRALARGE and enumPageSizeScreen. Because of that, the number of rows per page depends on which report you open, not on one reporting preference. I am switching every report call site to wfPageSizeReporting instead of picking one of the existing members, because none of them clearly means "reporting". Mapping one category to all of them keeps the meaning explicit.

The main point is that both calls in this file must change together. If only one changed, the page count and the rows returned per page could use different sizes, which would give empty or missing pages. The same pairing holds in each of the other report files. Whether wfPageSizeReporting has a sensible default when the user has not set it still needs a look. A test should check that the number of pages and the rows on each page both follow the reporting page size, including record counts just above an exact multiple of it.